The details panel of a user's design lets them edit a floor plan's or sample room's name, visibility, region, layout, area and description, but nothing is saved: "my designs" can fetch, copy, add and delete designs but cannot store an edited one on the server. Edits should persist, and the designs list should then show them.

Today the my-designs class wraps the house-type and sample-house interfaces for fetching by id, adding copies (AddSampleHouse, for example, forwards to SampleHouseInterface.add), deleting, and paging the user's, published and bought designs. Each call blocks until the server answers and returns a RequestState. Nothing covers an edit. The details panel controller is about to take the edited UIDataHouseType or UIDataSampleHouse, apply it to the JsonHouseType or JsonSampleHouse it holds, and store it. So it needs an UpdateHouse and an UpdateSampleHouse, each taking the token, the id and the whole object.

I want them to forward to HouseTypeInterface.update and SampleHouseInterface.update the same way the add and delete wrappers forward. They return only the state and have no out parameter, because nothing comes back that the caller needs. I still need to check that those update methods exist with this argument order. Their blocking fits the caller, which runs them inside WaitForAction. The caller logs a failed RequestState and stops. A test should check that an edited plan or room reaches the server under its id and that a failure state comes back unchanged. I also update the class summary to mention edits.